A unit driven by the AI_Mx111 controller throws a null reference error once an enemy comes into range if one of its attack slots holds a passive attack. A pooled unit recycled while waiting on its cooldowns can also leave its body stuck for the unit that reuses it. Passive-attack units should meet enemies without errors, and a reused body should decide and attack normally.

FindTarget decides whether to scan a slot only by checking that attackId_1 or attackId_2 is not "-1". A passive attack leaves attack1 or attack2 unset, but the scan still runs. When it finds a hit, it reads attack1.attackData, which throws. The existing comment already notes this risk. The cleanest fix is to skip the whole scan for a slot that has no Attack. I will add attack1 != null and attack2 != null to the existing conditions. The alternative is to look up the attack type inside the hit loop. That would repeat the decision Init already made, and the overlap cast would still run for nothing. I'll update the comment so it says a passive slot skips the scan. Mx100, Mx104 and PlayerAI need the same guard.

The second problem is in Reset. It sets stupidWaitInvoked back to true but leaves justStopRun alone. A unit recycled in the same frame it stopped to wait therefore hands that flag to the next unit that uses the body. Reset should clear justStopRun too. The sibling AIs also clear their attack fields, because a pooled body can move between characters.

Tests should cover a passive attack in slot 1 and in slot 2, on a new body and on a reused one, and check that no errors occur over a few hundred frames. A second test should recycle a unit in the frame it stops for cooldowns and check that the next unit on that body prepares an attack.